When a social network feedback message holds several members, processing stops at the first company or postmaster member, and every member and organization after it is ignored. Company and postmaster updates should be folded into the combined result like staff and employee updates, so that all members in the message get processed. A missing company should still end the run with false.

Today UpdateMember loops over the members of a SocialNetworkRueck and ANDs the staff and employee results into upateResult. For the company case it returns the result of UpdateCompany directly, and for the postmaster case it returns HandlePostmasterUpdate directly. So the first company or postmaster member decides the outcome of the whole message. Any later members, and any later organizations, are never touched, and a failure earlier in the loop can be hidden if that member succeeds. The doc comment even states this behaviour. It does not fit a method meant to apply every update in the message.

The fix is to accumulate those two results into upateResult with &= and break out of the switch, the same way the other member types work. The early return false when GetCompany fails stays as it is, because without a company nothing below can proceed. The summary comment needs rewording to match. The case for CompanyManagerNotInUse, which the old comment mentioned, probably shares the company branch; I should check that it falls through there. A test should use a message with a company member followed by an employee, and assert that the employee is updated and that a failure in either one makes the method return false.